The EditTiffTags form in the TIFF/EXIF tag editor refers to names that do not fit the current project. It looks up the UI culture through My.Settings.Application rather than My.Application. It names the TIFF byte-order enumeration through a namespace prefix that does not fit. Its bare calls to Convert.ToUInt16 on the tag number bind to whatever Convert is in scope, not necessarily the framework's conversion. The editor must build and keep its behaviour: German or default resources by culture, correct Intel or Motorola handling of UNICODE text, and correct parsing of the tag number typed into the form.

The form loads its localized strings in LoadResources and reports its culture in the culture-name function. Both read the culture as My.Settings.Application.Culture.Name. The "de" check and the resource section lookup depend on that value. Related classes such as BaseWorks are being moved to My.Application.Culture.Name. That is the standard place a VB application exposes its UI culture, and the old path probably does not exist any more. I'll switch both places to My.Application.Culture.Name. The fallback logic stays the same: a cached _CurrentCultureName wins, a name starting with "de" gives "de", and anything else gives an empty string.

The byte-order branches are qualified as WindowsFormsApplication.cByteOrder.Intel and .Motorola. They sit where UNICODE UserComment-style values are encoded and decoded, and where multi-string values are joined with Chr(1). That qualifier implies the enum lives in a root namespace named WindowsFormsApplication. It probably no longer does, or the enum is reachable without it through an import. Writing plain cByteOrder lets the compiler resolve it the way _TiffTag.Root.ByteOrder's type is resolved. Before I settle on this I should confirm there is only one cByteOrder in scope, so the bare name is not ambiguous. The mapping must stay exactly as it is: Intel ("II") uses Encoding.Unicode and Motorola ("MM") uses Encoding.BigEndianUnicode. On the encode side the data starts at byte offset 8, after the "UNICODE" marker. On the decode side the first 8 bytes are skipped and trailing nulls are trimmed.

The Convert.ToUInt16 calls are the subtle part. The form calls them on txtExifTag.Value in many places: the Select Case on ExifTag, the value-type lookups for IFD and GPS groups, the tag-name lookup, TagExists, building TagName for duplicates, and the final assignment to .Tag. An unqualified Convert can bind to any type or namespace named Convert that is visible from this class. That could be one in the project, or the form's own namespace if it nests something by that name. I need to check for a clash, but qualifying every call as System.Convert removes the ambiguity outright. That seems better than renaming whatever else is called Convert, which could ripple into other files.

I am not touching the surrounding logic: the MakerNote early return, the UserComment handling that enables cmbUndefValueType, and the "ifd"/"sub"/"pri"/"mak" versus "gps" grouping all stay as they are. This is a compile-and-resolution fix, not a behaviour change. The sibling files are being adjusted in the same spirit: BaseWorks culture lookups, ComboWorks and EditWorks naming, and IPTCRecord member names. So this form should follow the same conventions. I should still check the rest of the project for other uses of the WindowsFormsApplication qualifier or My.Settings.Application.

One edge case is the culture name. If it is shorter than two characters or empty, StartsWith("de") just returns False, so we still fall back to "". Another is the tag number: System.Convert.ToUInt16 throws on values outside the UInt16 range. That is the same as before if Convert previously meant System.Convert, so I'm not changing it here.

A test should pin down three things. A German UI culture must yield "de" from the culture-name function, and others must yield "". A UNICODE UserComment must round-trip on both II and MM files: bytes encoded after the 8-byte header decode back to the same string. Entering a numeric tag, for example a GPS tag versus an EXIF tag, must select the matching value type and tag name in the combos.